The ripple-background helper on Android is hard to read. Its API-level check casts the SDK enum to an int and compares against a bare 22, and the ripple drawable sits in a cryptically named local. The behaviour should stay exactly the same: ripple above API 22, the state-list fallback otherwise. The point is clearer intent for future maintainers.

Right now the method casts Build.VERSION.SdkInt to int and checks it against the literal 22. Only above that does it build a RippleDrawable from pressedColor with null content and the mask from GetRippleMask(normalColor). When HasBorder is set, it layers a stroked, rounded GradientDrawable on top. Otherwise it drops to the else branch. The bare 22 reads as a magic number. A named enum value states the intent directly: API 22 is BuildVersionCodes.LollipopMr1, and strictly greater than it is the same bound. Enum comparison works on the underlying ints, so no device changes branch. I am keeping the strict greater-than so API 22 itself still gets the fallback, which matches the existing comment.

The local name mrl says nothing, so I am renaming it to rippleDrawable everywhere it appears, including AddLayer and the return. I am leaving the logic, the border defaults and the fallback branch untouched. A test, or a quick check on API 22 and API 23 emulators, should confirm that 22 still gets the fallback and 23 gets the ripple, with the border layer still present.